When a unit name encodes to more than 32 bytes in Shift_JIS, the Write path lets it overflow its field. It overwrites the following SystemName or time field, and a long enough name makes Write return null. Long names should instead be truncated to fit the field, without splitting a multibyte character, and the neighbouring fields should stay correct.

Today the Name is written by encoding it with code page 932 to a byte array and copying the whole array to offset 36 with Array.Copy. The field is only 32 bytes, 36 to 67, so an encoded name longer than that spills into SystemName at 68. A name that runs past the end of the buffer throws, and Write then returns null. The NX protocol has the same flaw at offset 19, where the overflow goes into the time field. Simply capping the copy at 32 bytes would stop the spill, but it could cut the second byte off a double-byte character. Using an Encoder's Convert with a 32-byte limit and flush true writes only whole characters that fit, directly into the message buffer.

The test uses "A" plus 20 katakana ア, which is 41 bytes. The expected result is "A" plus 15 ア, 31 bytes, at 36..67. Byte 67 must be zero, so the cut is on a character boundary and not mid-character. SystemName must still read SYS-A followed by zeros across 68..100. NX gets a matching test that checks the port field stays intact.